The test stub for MemAreaPtg, like the stubs for ExpPtg, IntPtg and MemErrPtg, does not intercept Clone, ToFormulaString or Write(ILittleEndianOutput). A test that sets the stub's delegate properties for those members (Clone01, ToFormulaString01, WriteILittleEndianOutput) has no effect when code calls the methods. The observer also never records those calls, and the call-base and default-behavior settings are ignored for them. These stubs need to handle those three overridable members the same way they already handle ToString. Tests that depend on serialization, cloning or formula rendering of these tokens can then control and observe them.

The stub class already overrides ToString. That override reports to the instance observer, prefers a user-supplied delegate, falls back to the base method when ___callBase is set, and otherwise asks InstanceBehavior for a result. Clone, ToFormulaString and Write have no such override. The stub's delegate fields for them are probably never consulted, so calls go straight to the real MemAreaPtg or Ptg logic. That defeats the stubbing, and the observer stays silent about those calls.

I'll add three overrides that follow the ToString shape exactly, so every stubbed member behaves the same way. Clone is declared on Ptg, so its observer entry uses typeof(Ptg). ToFormulaString and Write report MemAreaPtg, which matches their doc comments. Clone01 and ToFormulaString01 are Func delegates. WriteILittleEndianOutput is an Action taking the output, and the argument is passed to the observer as well. Write returns nothing, so the fallback is VoidResult rather than Result, with "Write" as the member name. The names Clone01 and ToFormulaString01 have unclear suffixes, but they are what the stub exposes, so I reuse them rather than rename. The other stubs need the identical treatment with their own type names: StubExpPtg, StubIntPtg and StubMemErrPtg. Further stub classes probably need it too and are worth checking.

Edge cases: the observer may be null, so it is checked before Enter. A delegate takes priority over ___callBase. When neither applies, the configured behavior decides, for example a default value or an exception. Tests should cover each path: a set delegate's return value comes back, and for Write it receives the passed output. With callBase on, the real ToFormulaString and Write output appear. With an observer attached, one entry per call is recorded with the right declaring type and arguments.